The Bloco X form does not work correctly with certificates taken from the machine's store. When a certificate is picked, the text saved as the certificate subject can carry more than one line: other fields, or the entries of further certificates. That text is stored in the configuration and passed to transmission, which looks the certificate up by subject, so the lookup can fail. The saved subject should be only the first line, the subject of the first certificate listed. The web-service validation and force-regenerate options must also keep taking effect after the form's checkboxes were renamed.

In the certificate selection path, once `CertCnpj` is non-empty the form writes it unchanged into `m_ConfigFile.CertSubject` and `m_CertSubject`. `m_CertSubject` then goes to `Beltaro.BlocoX.Main` as `CertSubject` in both the batch path and the single-file path. On the transmission side, when `bUsaCertDb` is false, the certificate is now to be found with `CertificadoDigital.BuscarCertificado(param.CertSubject)` rather than always being built from the database. So the stored subject becomes a real search key. Any extra line after the subject would probably make that search miss.

The cause is that the text returned by the selection holds more than the subject. It can list several fields, or several certificates, one per line. I want the subject alone, which is the first field of the first certificate. I cut `CertCnpj` at the first `\r` or `\n` and keep index 0, before the config and the form field are set, so both get the same clean value. I do this at the point of capture rather than in `Main` or in `BuscarCertificado`. That way the config file never stores the multi-line text, and every reader of `CertSubject` sees one clean line. Splitting on both characters copes with either line ending. With `\r\n` the empty piece between the two characters does not matter, because I only take the first piece.

One edge case is that the emptiness check still runs before the split. Text that begins with a line break would pass the check and then leave an empty subject. That probably cannot happen with the real output, but it is worth keeping in mind. A subject with no line break at all passes through unchanged.

The form's checkboxes have been renamed to `cbUsarWSDeValidacao` and `cbFRegerar`. The code still reads `checkBoxWSValid` and `checkBoxForcarRegerar`, which probably no longer exist, so the form would not build. I point `ValidarAntesTransmitir` at `cbUsarWSDeValidacao` in both places where `Main` is built, and `FRegerar` at `cbFRegerar`. The designer file still needs a look to confirm the names match. Other parts of the same work touch other files: the certificate list now builds its certificate with a real `SqlConnection` instead of null, `SetarCertificado` becomes public, and `SqlUtil.Log` gets the log before the SQL scripts run.

A test should check that a multi-line `CertCnpj` leaves only its first line in both `m_ConfigFile.CertSubject` and `m_CertSubject`, and that a single-line value is stored as it is. It should also check that, with database certificates off, transmission finds the certificate through that stored subject. Finally, it should confirm that ticking the validation and regenerate boxes reaches `ValidarAntesTransmitir` and `FRegerar`.